Level generation and shop pricing borrow numbers from constants named for unrelated gameplay ideas: trap arming time, a leap, camping time, an enter grace period, a rattle ring radius, and several ability names used as item prices. Because values happen to match, retuning any of those mechanics would silently move props, change pit digging, alter lake eligibility or reprice shop items. Please cut those accidental links so each place states its own value. Generated layouts and prices must stay exactly as they are today for the same seed and floor.

Right now the room dressing code leans on identifiers that mean something else entirely. The spacing of a run of props along a room edge is `step * TrapArmTime`. The number of tries to dig each pit is `Leap`, and `Leap` is also the minimum room width for a bayou lake. The wall-socket placement calls `FreeSpot` with `CampTime` as clearance and `EnterGrace` as its last argument. The door mouth nudge scales by `CampTime`. The segment clearance test and the first door-flank offset use `RattleRing`. `ItemPrice` maps Common, Rare, Epic and everything else to `TripleCharge`, `BanditSting`, `TheHelp` and `Suppress`. None of these names say anything about room layout or shop prices. A balance pass on traps, camping or an ability would reach into generation without anyone meaning it to.

The cause is plain reuse of a constant whose value happened to fit. The fix I want is for each call site to hold its own number: 0.7 for prop spacing, 14 for pit attempts and for lake width, 1.5 for socket clearance and the mouth nudge, 0.3 for the `FreeSpot` grace, 1.7 for the clearance distance and the widest flank offset, and 22, 41, 68 and 112 for the four price tiers. The output must not move, so before each swap I have to confirm that the constant really holds that value today. If one differs, the literal has to match the old value, not what seems sensible, or seeded layouts drift.

I could instead add new constants named for generation and pricing. I'm leaving literals inline for now. Most of these appear once. The code around them already uses bare numbers freely, such as 0.22, 6.5, 10, 0.3 and 0.45, and the comments describe the behaviour directly, so a literal next to its comment reads most clearly. `Leap` is the trap here. Its two uses are unrelated, an attempt count and a room width, so one shared name would just rebuild the coupling. Each gets its own 14.

There are edge cases. In `ItemPrice` the `_` arm covers every rarity not listed, so 112 must go there and nothing else. `Scaled` still applies `1 + 0.15 * floor` on top, unchanged. In the door flank loop the offsets are tried widest first, 1.7 then 1.3 then 1, and that order must hold. The lake check uses `>=` on width, so 14 wide still qualifies. The inner prop run passes `pitch * 0.8f` with grace 0.3, the same grace as the first piece, and both must stay equal.

The same borrowing runs through other files in this change: ally hit cooldown and arrival distance, strafe angle and fire ranges, oil spread spacing, town lanes, chore points, furniture insets and pen rectangles. I'll treat each the same way, checking the constant's current value and writing it in place. Once no caller remains, it is worth a look whether any of these constants has lost its last use. The doc comments that name the constant, such as the lane offset and the corner inset, should state the number too.

A test should pin determinism. Generate several floors across Bayou, Forest and Canyon from fixed seeds and compare prop positions, pit cells, lake presence and door flank spots against a capture taken before the edit. A price test should check all four rarities at a couple of floor numbers. Ideally a further test changes one of the gameplay constants and shows that layouts and prices stay put.